The white ball's set-only property is named `GetPositionWhiteBall`. The name suggests a getter, yet assigning to it respawns the cue ball. Its doc comment even has to warn "despite the name". It should get a name that matches its setter-only behaviour, so call sites in the game logic read honestly.

On `WhiteBallController`, the `GetPositionWhiteBall` property has only a `set` accessor. It clears `WhiteInPocket` on the `Ball` component and moves the transform to the given position. Per its comment, it also reapplies material and texture by quality level: hard for 2 and 3, simple otherwise. The "Get" prefix is plainly wrong, and the doc comment only excuses it. Renaming to `PositionWhiteBall` fixes the mismatch without touching behaviour. I keep it a property rather than turning it into a method like `RespawnAt`, because that keeps the change a pure rename and leaves the assignment-style call sites as they are.

Every caller has to follow the rename. The `GameController` respawn paths all assign the same `(-2.9f, -0.35f, Constance.PositionZBallsInTable)` vector, and there are probably others elsewhere. The compiler will catch any I miss. I'll also reword the doc comment so it no longer apologises for the name. Behaviour stays identical, so any test only needs to confirm the project builds and that a potted cue ball still respawns at the same spot.